The player's saved data tracks only energy, cash and gold, and has no record of weapons. The menu is getting a weapon screen with weapon swapping and a special sale. Player data needs a weapon list with ownership, and a new player starts owning two of three weapons.

ShooterData today holds only the items list (energy, item01 cash, item02 gold) plus missionGroups. It has nothing the weapon screen, the equipped weapon in GameContext or the upgrade logic can read. I'm adding a public weapons list of WeaponInfo, which carries an ID, an isOwned flag and per-part levels. It holds weapon01 and weapon02 owned and weapon03 not owned. GameContext defaults to weapons[0], so the first entry has to be owned. The list order matters because the weapon screen lays models out by index and finds one with IndexOf.

The special sale needs "a weapon the player lacks". I'm putting that as GetSpecialSaleWeapon on ShooterData, using Find on !isOwned, and not leaving each caller to repeat the search. When everything is owned it returns null, and callers probably need a look to handle that. The class summary gets updated to match. A test should check the starting ownership and that the sale returns weapon03 and then null once it is owned.